A stacked structure has to end its in-progress label edit when an outermost transaction finishes, whether it was committed, canceled, undone or redone. Subscribing to the existing transaction state notification doesn't guarantee the edit ends only after every other listener has seen the state change. Listeners need a dependable point after that notification to react.

When a transaction ends, the transaction manager fires the queued notification items, raises PropertyChanged for IsDirty, and then invokes TransactionStateChanged. Only after that does it look at _atomicActionDepth to decide whether AtomicActionComplete is pending. A label-edit handler on TransactionStateChanged runs in subscription order among the other handlers, so it can end the edit before handlers that still depend on the edit state have run. That ordering is the real problem. I'll add a TransactionEnded event to the interface and raise it right after TransactionStateChanged, passing the same TransactionEventArgs instance.

AtomicActionComplete looks tempting, but its documentation covers only commit, undo and redo, not cancel. It can also be deferred while an atomic action is open. The existing call site probably only handles outermost ends, which matches the new documentation, but that needs a look. Every implementer of the interface has to declare the event, and the stacked structure has to subscribe. A test should check that TransactionEnded fires once, after TransactionStateChanged, with identical args, including on cancel.